In the guest-access registry writer, the second write to the LanmanWorkstation Parameters key uses the vague names keyPath1 and key1. These don't say which key they mean, so the code is harder to read and review. Give them descriptive names without changing behaviour.

Right now the method writes keyName/keyValue as a DWORD to the service Parameters key. The comment explains that AllowInsecureGuestAuthState reads that key. The path constant is called keyPath1 and the opened RegistryKey is key1. The "1" suffix tells nothing, and a reader has to check the path string to see which key is meant. I'm renaming them to parametersKeyPath and parametersKey, which match the comment and the Parameters segment of the path. The other file gets the same kind of cleanup: its s/ss and *_S names become key/value and Workstation-prefixed names.

This is only a rename. The path literal, the OpenSubKey(…, true) call, the using block and the SetValue call with RegistryValueKind.DWord all stay the same. OpenSubKey can still return null if the key is missing, and I'm leaving that unchanged. No tests are needed beyond checking that it compiles and that the same value still ends up under the same key.